In the configuration tool's view models, several local variables have names that mislead. In RefreshCategories, the result of fetching the material filter is called `inc`, which says nothing about what it holds. These names should describe their contents so the code reads correctly and can be maintained safely. Behaviour must stay exactly the same.

In `RefreshCategories`, the `OpResult<MaterialFilterDefinition>` returned by `GetMaterialFilter(WorkParamsInfo.Default)` is stored in a local named `inc`. The method checks `Success`, calls `ThrowFirstError` on failure, and otherwise takes `Result` into `filter` and `_filter`. The name `inc` reads like "increment" or "include" and hides the fact that this is the filter lookup's result. I'll call it `filterResult`, because that pairs it naturally with the `filter` local it unwraps into.

This is a rename only. The early return, the error path and the assignments keep the same order and the same semantics. The same cleanup goes into the sibling view models. In one, `oldMaterial` becomes `oldItem` because the selection is generic. In another, `wasSelectedNow` becomes `wasSelectedBefore`, since it is compared against `isSelectedNow` and the old name said the opposite of what it holds. In the dynamic binder, `arg1` becomes `nameArgument`. No new test is needed. Existing tests and a successful build should confirm that nothing changed.